The chat bubble code in PopupChat is hard to read and maintain. In the item-layout section and the paint routine, every local is named num, num2, num3 and so on, so you cannot tell which value is the bubble's top-left corner, which is a border tile's height and which is a tile count without tracing each assignment. I want these locals to have names that say what they hold, so the border-tiling and item-placement logic can be followed and changed safely. What the popup draws must stay exactly the same.

When there are items, the layout code fixes each item slot at 20 pixels, multiplies that by vecItem.size() to get the total width, widens w to fit, and stores centred offsets in mPosItem. The paint routine computes the bubble's top-left corner from x, y, h, w and dy. It fills the background, then tiles the mPopup[2] border along all four edges, places the four corner pieces from mPopup[0], draws the tail, the text lines, the optional image and the items. Every one of these values sits in a local called num through num8. The same name, num, means the item width in one method and the bubble's top y in the other.

The logic itself is fine. The trouble is that the names carry no meaning. Take a call like drawRegion(mPopup[2], 0, 3 * num4, width, num4, 0, num2 + i * width, num + this.h, 0). Reading it, you have to remember that num4 is one tile's height, num2 is the left x and num is the top y. This is where mistakes creep in, for example mixing up a tile count with a tile size, or an x with a y. So I want a rename only: wItem and wItems for the item width and the total row width, xp and yp for the bubble's corner, hTile for one border tile's height, nTileW and nTileH for the tile counts, and xItem and yItem for each item's draw position.

I thought about going further and pulling the edge-tiling loops into a helper, or turning 20 and 4 into named fields. A helper would alter the shape of the method and mix a behaviour-risky refactor into a cosmetic one. Class-level constants would also add names to the class for values used in one place only. The one thing I do fold in is num3 = 4, which exists only to divide the sprite height. I write the 4 inline in the hTile calculation. The existing comment already says each border sprite holds four stacked tiles, so the literal explains itself there, and a variable adds nothing.

Since nothing may change in behaviour, I have to check that each occurrence moves to the right new name. The obvious spots are the last-tile branches, where the tile is aligned to the right or bottom edge with xp + w - width and yp + h - hTile. Also the two side columns, which offset by hTile horizontally (xp - hTile) even though hTile is a height. That looks odd, but it is the current arithmetic, and I keep it exactly as it is. The item drawing uses this.x plus the stored offset for x, not xp, because the offsets are centred on x. Only the y side uses yp. The integer divisions and the modulo checks that add a partial tile stay the same, so rounding is unchanged.

No other part needs to move. mPosItem, the fields and the method signatures keep their names. Everything renamed is local to these two blocks, so no callers are affected. Other files should probably not refer to these locals, but a quick search for any reflective or copied use would not hurt.

For verification, a test should show that the output is identical. Render popups with no items, one item and several items, with indexpaint set to 1 and to another value, and with widths that do and do not divide evenly by the tile width. Then compare the recorded draw calls, or the pixels, against the current build. In particular, check that the corner pieces, the last partial tiles and the item positions land at the same coordinates.